The static pool holding corrupted passives in the runtime passive library is named just `available`. It sits next to `availableTechnologic`, so the name reads as if it held every passive. Rename it so its contents are clear from the name alone, with no change in behaviour.

Right now the load method fills two private static lists from `library.containers`. `available` gets the containers where `isCorrupted` is true, and `availableTechnologic` gets the rest. `GetRandomCorrupted` then passes `available` to `PullRandomIn`. The doc comment already speaks of "the corrupted and the technologic pick pools", but the field name hides that. Someone reading `GetRandomCorrupted` or the load method could easily assume `available` is the whole library. I want to rename it to `availableCorrupted` so it mirrors `availableTechnologic`. I'm not adding a comment or merging the two lists into a keyed structure, because a plain rename costs nothing and fixes the misreading at the point of use.

The field is private, so only its references inside this class need updating: the declaration, the assignment in the load method, and the call in `GetRandomCorrupted`. I still need to search the class for any other reference to `available` in the parts I haven't reread. Behaviour should stay identical. An existing test that `GetRandomCorrupted` only ever returns containers with `isCorrupted` set would be enough to confirm that.